The editor save test checks the saved layout's offsets, size, tile total and data, but not how many floors are recorded. A layout saved with only one floor in use should report one floor, so other code that reads saved layouts gets the right depth.

In the editor test, after the save, `Saved(0)` gives me back the JSON. The test checks offset_x, offset_y, width, height and total, then the first data layer and the empty second layer. Nothing checks the `floors` field. The second data layer comes back with zero entries, so only one floor is in use. The saved `floors` value should be 1, not the size of the data array or some fixed maximum. I want the test to fail if the editor writes the wrong count.

I fold the floor check into the existing empty-layer count assertion, turning it into a tuple, because the two facts belong together. The editor save path probably needs a look to make sure it counts only occupied floors. This fits with the board tests elsewhere, which now lean on a shared free-tile rule and check that every layout can be dealt so it clears. A correct floor count matters for that.